Any signed-in user can currently call the setup endpoints. Posting to the setup download returns a tracker settings file containing the server URL and the client password, and the check-user endpoint probes client accounts. Only users permitted to create setups should reach either endpoint, and others should receive Forbidden.

The setup controller's Post action writes the tracker settings JSON as an attachment, and that JSON includes the client password. The action that checks a client username and password does similar work. Neither checks the caller's permissions before doing anything, so an ordinary user gets the same result as an admin. I'll start both actions with an assertion on the authorization token for Operation.CreateSetup, using the same _authorizationTokenAccessor pattern the controllers already use. Placing it first, before the try block in the check-user action, probably matters: a catch there could otherwise turn the failure into a client status instead of letting Forbidden propagate. Whether that assertion actually maps to a 403 response still needs a look.

The existing settings test already covers the admin download. I'll extend it by adding a plain user, signing in as that user, and asserting Forbidden both for POST ui-api/setup and for GET ui-api/setup/checkUser with an admin username.